The overview timeline's navigator hard-codes its minimum selection-handle width as 24 pixels in three separate places: layout, press hit testing and drag conversion. If one copy changes and the others don't, the handle could draw at one width while presses and drags treat it as another. The limit should be defined once and shared, so that rendering and interaction always agree.

Right now OverviewTimelineControl passes the literal 24d as minHandleWidth in three places. One is the NavigatorGeometry.Compute call that positions and sizes the Selection rectangle. Another is the Compute call in the press handler that feeds NavigatorGeometry.IsOverHandle. The third is the drag-delta conversion that uses _dragStartTrackWidth and the other _dragStart values. The comment near the first call already says that drag and hit testing use the same minimum, but nothing enforces it. It is three matching literals. I'm giving NavigatorGeometry a public MinHandleWidth constant equal to 24 and pointing all three call sites at it. A private constant inside the control would also remove the duplication, but the rule describes the navigator's shape, so it belongs with the geometry helper. That way other callers or tests can use the same value. The dialog's validation bounds are getting the same treatment through named constants on WaveformDisplayPreferences.

Behavior shouldn't change as long as the constant stays 24. Existing geometry tests that pass 24 by hand could probably switch to the constant. A test should check that at a zoom level where the raw handle would be narrower than MinHandleWidth, Compute reports a HandleWidth equal to it. IsOverHandle should then accept a press anywhere inside that widened handle.